Each test class (SignalConfigTests, CanFilterTests, GraphConfigTests, ComConfigTests, FirmUpdateTests, MainWindowTests) keeps its own copy of the reflection flags and the helper that reads a window's private field. Those copies can drift apart. The field-reading code should live in one shared place that all test files use.

Right now SignalConfigTests declares a private BindingFlags constant, Any, that combines NonPublic, Public and Instance. It also has a static Field<T> that gets a named field through reflection and casts it. The same two members are repeated in CanFilterTests, GraphConfigTests, ComConfigTests, FirmUpdateTests and MainWindowTests. I'm moving them into a static Helpers class and making them public. Then each file can bring them in with a using static directive. That keeps the call sites unchanged: Click still calls Field<Button>(form, button) and GetMethod(handler, Any) with no qualifier. I prefer this to a shared base class because some tests, like FirmUpdateTests, already implement IDisposable, and a using static import doesn't affect class hierarchies.

After the move, SignalConfigTests no longer needs System.Reflection, since nothing else in it refers to that namespace. I'll remove the using so the build stays free of warnings. The behaviour doesn't change, so no new test is needed. The important check is that the existing SignalConfigTests still compile and still pass when reading fields and invoking handlers.